Several members of the electrode measurement form have misspelled names: a first-measure-point flag, a repeat-count field with a doubled prefix, the form-to-data copy method, and the colour-plane button enable helper. They make the code harder to read and search. Correct the spellings without changing behaviour.

The form is a partial class spread over several files. The misspelled names are the field bFirstMeasrePnt, the field nnMeasuredRepCount with a doubled "n", the method FormToDate (it copies form values into cElectordMeasure, so "Data" is meant), and the method ChangUseForColoePlaneButtonEnable. Each is referenced from more than one partial file. In this file the reset path clears the flag and the counter, SaveData calls FormToDate, and the CtrlCB_MeasureUseColorPlane checkbox handler calls the button-enable helper. Other partials declare the fields and use them in the auto-touch command building and the measuring steps. One comment also names the old flag spelling.

A plain rename is the right fix. Leaving forwarding aliases would keep the bad names around, and they are all private members of one class. Every use has to change in the same step or the build breaks, so I will search the whole project for each old name, comments included. There is no runtime behaviour to test. A clean compile and a search that finds none of the old spellings are enough.